A few local names in the policy and sync code are misspelled or say nothing about what they hold. The parameter sSequenceNmae in CheckFilesSequence is a typo. The identity variable in the policy-change path is named lock_IAm, and similar vague names turn up in the OFP copy loop. These names make the code harder to read and search. They should be descriptive and spelled correctly, with no change in behaviour.

CheckFilesSequence takes a registry value name in sSequenceNmae. It reads the stored sequence with GetValue, defaulting to "-1". When the policy differs, it invalidates the file list through FKSync.InvalidateFileList and writes the new sequence back with SetValue under the same name. The typo appears in the signature and in both registry calls, so I rename all three to sSequenceName together. Positional callers are unaffected by a parameter rename. Any caller that passes it by name would break, so I need to grep for named-argument uses before finishing.

In the policy-refresh branch, lock_IAm holds the result of WindowsIdentity.GetCurrent(). It is used only to check IsSystem and choose between GetPoliciesFromFKEA and GetPoliciesFromService. The word "lock" suggests a synchronization object, which it is not, so I call it xIdentity to follow the x-prefix convention used elsewhere. The service's OFP copy loop gets the same treatment: sThing becomes sSelect and ixx becomes iTarget. These are pure renames with no logic touched, so existing tests should pass unchanged. If a test is wanted at all, it should pin down that the registry value CheckFilesSequence reads and writes still uses the name the caller supplied.